The tests repeat the same six-relay array (RELAY_1 to RELAY_6) inline in several places. They also build temporary file paths by hand even though a helper for that already exists. The duplication should be folded into shared test helpers so the relay set and temp-file handling stay consistent and are easier to maintain.

This test file spells out the six-relay array RELAY_1 through RELAY_6 inline in a foreach that checks each GetSpecialDay returns 0. FileJobTests has a local copy of the same list to check special days 1 through 6. The SaveParams test builds its own path from Path.GetTempPath, a "fre-" prefix, a fresh Guid and ".bin". FileJobTests already has a TempFile helper taking an extension and bytes, and DelayFile uses it. I'll expose the relay list once as an internal static readonly array on FileJobTests, use it in both places, and call FileJobTests.TempFile(".bin", new byte[0]) here.

One difference with TempFile is that it writes the file up front, as an empty file here. The old path was probably never created until the code under test wrote it, so I'll have to check that SaveParams and the assertions after it don't depend on the file being absent. RELAY_0 stays out of the shared list, since the -1 check uses it separately. No new test is needed, but the existing assertions must still pass unchanged.